Hook declarations for an event-args type and its nested OriginalMethodDelegate cannot be split across several source files today. The outer class and the nested class are each declared in one place only. We want that split to be possible so the large generated hook surface can be organized per member and stays maintainable.

DrawInterface_38_MouseCarriedObjectEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. Any second declaration of either one in another file therefore fails to compile as a duplicate type. Meanwhile the hook delegates (orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, the BeginInvoke pair and EndInvoke) are being moved out of one file. The fix is to mark both the outer and the nested class static partial. It has to be both: C# needs every enclosing declaration to be partial too. I am applying the same change to the sibling event-args types, such as get_statusTextEventArgs, get_randEventArgs and LoadPlayersEventArgs, so they stay consistent.

I considered nesting the delegates differently or moving them into a separate type. Either would change their fully qualified names, which callers use, so partial is the smallest fix that keeps the names. Every partial declaration that states an accessibility must agree on it. I still need to check that each remaining declaration of these classes is also marked partial. A build is the real test: each hook delegate should resolve under its old name, and none should be declared twice.